Across the process state machine component, the code is full of explicit casts that add nothing. Examples are casting values to object before calling ToString, casting the current state to IStateElement to reach its StateMachine, and casting state machines or users to IElement to read Id or Name. They clutter guard, action and parameter-list code and hide what the types actually are. The wanted result is the same behaviour with these casts gone, so the code reads plainly.

Right now this file builds a static parameter list of navigation paths. Before adding a path, it checks whether it is already present by comparing ((object)item.Value).ToString() against the path string, and it assigns Value = (object)navPath. It also passes (object)contextElement to EntityService.GetEntityId. In Evaluate it casts contextElement.CurrentState to IStateElement before reading StateMachine. These casts look like leftovers. Value takes a plain string, and CurrentState already appears to expose StateMachine directly. The sibling files carry the same pattern with IElement casts on state machines, states and users, and with a (IElement)null argument. So I am removing the casts everywhere together rather than file by file, so the codebase stays consistent.

The point to check is overload resolution. Dropping (object) from the GetEntityId argument, or dropping (IElement) from the null passed to SetPropertyValueAsReference, could pick a different overload or become ambiguous. I need to confirm that each call still binds to the same method. A bare null in particular compiles only if overload resolution finds a single best overload. Likewise, item.Value.ToString() has to behave exactly as before. If Value is a reference type, a null Value still throws in the same way. Comparing CurrentState.Name or StateMachine.Id without the cast only holds if those members are not hidden by a different member on the static type, so I will check for new-modifier members.

Tests should confirm that the list of navigation paths is still built without duplicates. They should also confirm that Evaluate still resolves the same state machine and that the cache keys are unchanged.